The `#if REPEAT` guard comments in the hand-written model partials say where the guarded members are really built, and they point to files named like `PayrollFilingPayment.2.cs`. One even points to a numbered name, `022_BankPaymentBeneficiaries.cs`. The generated companion files now go by the `.Mapped.cs` naming. These comments send anyone reading them to files that no longer exist under those names, which makes it harder to find the real definition of a table attribute, property or SysDataSP query. Every such comment should name the current companion file so it can be found directly.

In this PayrollFilingPayment partial, most of the class body sits inside `#if REPEAT` blocks: the `[Table("tbPayrollFilingPayment", Schema = "dbo")]` attribute, the scalar properties such as `EntryID`, `PayrollFilingFK`, `AmountPaid` and `SysRef`, the `SysDataSP` field, the `PayrollFilingPayrollFilingFK` navigation, and the `ALL` and `RowFirst`/`RowLast`/`RowPrevious` query builders. Each guard has a trailing comment saying the members are built in `PayrollFilingPayment.2.cs`. The only unguarded member in these lines is the private `_PayrollFiling` backing field, and it has no comment. The problem is the text of those comments. The companion files are now named with the `.Mapped.cs` suffix, so `PayrollFilingPayment.2.cs` no longer tells a reader where to look.

The fix is to rewrite the comment on every guard so it names `PayrollFilingPayment.Mapped.cs`. The guard symbol, the attribute, and every property and expression-bodied member stay byte-for-byte the same, so the compiled output should not move at all. I considered deleting the dead `REPEAT` blocks now that the mapped file holds these members. That is a much larger change, though, and it depends on confirming nothing defines `REPEAT`. It also removes a useful side-by-side view of the mapped shape. Keeping the comments accurate is the narrower fix.

The same stale pointer recurs across many model files, so the edit has to be consistent everywhere. That includes `PayrollFilingPayment_Search`, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and others. The comment style varies between files: tabs versus spaces, and guards at column zero in GoodsClassification and GatePass. A careful search should match on the `// built in` text rather than the indentation. BankPaymentBeneficiaries is the odd one. Its comment cites `022_BankPaymentBeneficiaries.cs`, not a `.2.cs` name, and it should become `BankPaymentBeneficiaries.Mapped.cs`, so a plain `.2.cs` replace would miss it. I should probably also search for any leftover `.2.cs` or numbered references afterwards, and check that each `.Mapped.cs` file the comments now cite actually exists.

Nothing here changes behaviour, so there is no runtime test to add. The useful check is that the project builds identically. A quick scan, or a small test over the source tree, could confirm that every `built in X` comment names an existing `X` file, which would stop this kind of drift from returning.